The waveform editor's Save can write to the device a waveform that was loaded from an earlier path, even after the path box has been edited to point somewhere else. Save should only write the waveform loaded from the path currently shown, and tests need to be able to drive the Yes/No confirmation to prove it.

The test helper ClosingMessageBoxes uses a timer to find every open form whose type name contains "MessageBox". It records the caption and closes the box without setting a result. Each box therefore reports its default outcome, so a "Save to device?" Yes/No prompt can never come back as Yes. Because of that, a test cannot get past the confirmation to check what is actually written.

I will add an optional answer parameter that defaults to DialogResult.None, and set box.DialogResult to it before closing. Existing callers keep working without changes. Setting DialogResult per box is a simpler choice than sending simulated key presses to the dialog.

The editor also needs fixes. Changing the path text should clear customWaveform, and so should a failed load. Save then warns when nothing is loaded, and it stops the progress timer and warns when the write fails. The test should show this sequence: a "Warning" after editing the path even when answered Yes, then "Save" once Enter reloads the path, and finally a preview count of 5000.